The `Destination` class computes and parses PDF destination coordinates relative to the page box. Both `BuildOperands` and `ReadPosition` keep the page box's left and bottom edges in locals named `num` and `num2`. Those names say nothing, so every formula that mixes them with `offsetX`, `offsetY`, `boxWidth` and `boxHeight` is hard to check against the PDF destination rules. I want those locals named for what they hold, so the coordinate math can be read and reviewed directly. Serialized and parsed values must stay exactly the same.

Both `BuildOperands` and `ReadPosition` start the same way. They set two floats to zero, and when `page` is not null they fill them from `page.PageBox`: the first gets `bounds.Left` and the second gets `bounds.Bottom`. Every branch of the `ZoomMode` switch in `BuildOperands` except `FitPage` then writes `PdfNumber` operands as sums or differences of these two values with the stored offsets and box sizes. `ReadPosition` does the reverse and recovers `offsetX`, `offsetY`, `boxHeight` and `boxWidth` from the array entries. With the names `num` and `num2`, a reader has to jump back to the top of each method to learn that one is a horizontal edge and the other a vertical one. In expressions like `num2 - offsetY - boxHeight` that makes errors easy to miss.

What is needed is only clarity, so I am renaming the locals to `pageLeft` and `pageBottom`, matching the `bounds` properties they come from. I prefer this over pulling the values into fields or a shared helper that returns both edges. Both methods read `PageBox` fresh each time they run, and caching the values would add state that could go stale if the page's box changes. A helper is a small structural change I don't need in order to fix the readability problem. Keeping the edits to a rename inside the two method bodies makes it obvious that the arithmetic is untouched.

The rename has to be applied consistently to every use. In `BuildOperands` that covers the `FitBoundingHorizontal`, `FitBoundingVertical`, `FitHorizontal`, `FitRectangle` and `FitVertical` cases and the whole `FitXYZ` block, including each `RotationAngle` branch and the null-page fallback. In `ReadPosition` it covers the single-coordinate cases, the rectangle case that uses indices 2 through 5, and the XYZ-style case that reads left and top before the zoom. The names are local to each method, so nothing outside them changes. The `StringLookup.Get` name operands stay exactly as they are.

With the names readable, one thing stands out. In the `FitXYZ` branch for a non-null page with a rotation other than 90, 180 or 270, the vertical operand is `offsetY - pageBottom`. Every other path uses `pageBottom - offsetY`, and `ReadPosition` inverts it as `pageBottom - top`. That sign difference may be a real inconsistency in round-tripping. I am keeping this work a pure rename so it stays behaviour-neutral, and I'll flag that expression for a separate look rather than fold a semantic fix into a cosmetic change.

There are no new edge cases. When `page` is null both edges stay at zero, exactly as before. The rotated `FitXYZ` branches keep their current operand order, with the 270 case still emitting the vertical value first. Because only identifiers change, the compiled arithmetic, evaluation order and float behaviour are unchanged.

For tests, the useful check is that output is unchanged. For each `ZoomMode`, build operands for a page whose box has a non-zero left and bottom, so the two edges can't be confused, and compare the resulting numbers with values captured before the rename. A matching check through `ReadPosition` should confirm the recovered `offsetX`, `offsetY`, `boxWidth` and `boxHeight` are identical. It is worth covering each `RotationAngle` branch of `FitXYZ` and the null-page path as well.